Two drawing commands misbehave. If the ramp command hits an error while building its offset geometry, the error is only logged: the command still keeps whatever was drawn before the failure and reports "Ramp created." The user should get a clear error message and find no half-built ramp in the drawing. The roundabout command also puts its circles in the wrong place whenever a user coordinate system is active. They should be centred on the point the user actually picked.

In the ramp command, the offset block sits inside a try whose catch only calls Log.Write(ex1). Execution then runs on to tr.Commit() and the success message, as the comment above the commit says. So a failure partway through keeps any entities already appended and still tells the user it worked. I want the catch to tell the user something went wrong, in Hebrew and English through Lang.T ("Ramp command error."), and then return before the commit. The transaction is then never committed and none of the partial ramp is kept. I still need to check that the transaction is disposed on that path, probably through its using block. Another option is to rethrow, which is how the swept-path hatch now behaves elsewhere. Here I prefer a message and a quiet return, so the user sees a clear ramp-specific error. The comment above the commit has to say the new behaviour.

In the roundabout command, rPt.Value comes from a point prompt, so it is in the current UCS. It is then used directly as the Center of all three circles: the centerline cCtr, the island curb cExt, and the inner ring cInt. Circle centres are WCS coordinates, so the circles are misplaced under any UCS other than world. I convert the picked point to WCS once, with a ToWcs(ed, …) helper, into a local centre, and use it for every circle. That keeps the three rings concentric by construction. With the world UCS the conversion changes nothing, and the radii and layers stay as they are.

Tests should pin down two things. A forced failure in the ramp offset step must leave no ramp entities and print the error message instead of "[OK]". The roundabout, run under a translated or rotated UCS, must produce circles whose centres are the WCS image of the picked point.